The shared game enums are no longer in a Struts namespace; they are now nested in a static Struts class, and the empty chest size is spelled `none`. The daily rewards popup no longer compiles against this. It should build again and behave as before: no popup and no collect click while a chest is opening.

Today the daily rewards GUI imports Struts as a namespace and refers to ChestSize and TutorialType without qualification. Two guards compare GameData.currentChestSize against ChestSize.None. The first stops the popup from appearing during the pickaxe power, an opening chest or the general tutorial. The second drops the collect click while a chest is opening, so the streak is not saved and the reward is not granted twice. Now that Struts is a static class, a plain using directive on it is invalid. The nested enums are also out of scope, and the member the code names as None probably no longer exists; the code has to use `none`.

I could prefix every enum reference with Struts, but switching to `using static Struts` brings the nested enums back into scope. That keeps ChestSize and TutorialType usable unqualified with the least churn. The only real edits are the import and the two renamed comparisons. The logic of both guards stays the same. Other files that import Struts the old way probably need the same fix and still need a look. A test should confirm that the popup does not open and that collecting is ignored while a chest size other than none is active.